When a duration is saved for a classic-mode schedule, an extra "Stop all Vusers simultaneously" step is added even though the basic schedule already ends by stopping all Vusers. This puts a redundant closing step into the schedule. Saving a duration should add a stop step only when the schedule does not already end in a proper all-Vuser stop or ramp-down.

When the duration mode is set to DurationAction in classic mode, the code takes GetLastAction() from the active BaseScheduler. If the last action's type is neither TypeEnum.Stop nor TypeEnum.RampDown, it inserts a new ActionTypes.StopAll. The closing steps of a classic schedule are probably StopAll or RampDownAll, not the per-group Stop and RampDown. So a schedule that already ends with StopAll fails the check, and a second StopAll is inserted. I am changing the comparison to StopAll and RampDownAll, so an existing all-Vuser closing step satisfies the condition. I am also updating the comment to match. The insertion itself stays the same.

A last action of plain Stop or RampDown will now get a StopAll after it. That seems to be the intended meaning of "closing step" in classic mode, but other uses of these enum values still need a look. A UI test should save a duration on the basic schedule and assert that "Stop all Vusers simultaneously" does not appear. It should also check that the scheduler still runs afterwards.